The preview grid in the Excel import window sets its row separator colour with a hard-coded RGB value, where the rest of the styling comes from the shared theme. The separator colour should come from the theme too, so the grid stays consistent and follows any change to the palette.

The `_apercu` grid in `Fen_ImportExcel` already takes its font from `Theme.Police` and then goes through `FenPiece.StyleTable`. Its `GridColor`, though, is a literal `Color.FromArgb(230, 235, 241)`. That is the one RGB value tied to no shared definition, so a palette change would leave this grid's lines out of step with everything else. The theme probably already has a light grey for this, `Theme.GrisClair`, and pointing `GridColor` at it is the smallest fix. It keeps the property set right where the grid is built.

I still need to check that `Theme.GrisClair` exists and that its value is close to 230, 235, 241, so the look barely changes. I also need to check whether `FenPiece.StyleTable` sets `GridColor` itself. If it does, this line is overwritten anyway and only keeps things consistent. Nothing else in this file needs to change. A test or visual check only needs to confirm that the preview grid's separator colour equals the theme value.